The legalizer code is hard to follow because many locals have placeholder names such as `array`, `array2`, `num`, `flag` and `text`. A reader has to work out from the arithmetic what each one holds: a gain curve, a kneepoint distance, a reference curve, or the minimum carried up from the soft level. I want these locals to have names that say what they hold, across the legalizer classes, so the gain and limit logic can be reviewed and maintained safely. Computed gains and limits must come out exactly the same as today.

In this file there are three places where a placeholder name hides what the value means. In the method that derives a level's gain from the next level, `array` holds the resulting gain for each band. `num` is the difference between the two levels' kneepoints, and the compression ratio, taken from the lower of the two levels, is applied to it. In the limit propagation there are two passes. The forward pass uses `i` and the backward pass uses `num`, even though both do the same job: each clamps `MinimumGainLimit` and `MaximumGainLimit` against the neighbouring band, offset by `GainLimits.DeltaGain`. In the minimum-limit setup, `array` in both switch branches is the soft minimum carried upward at `GainLimits.MaximumCompressionRatio[0]`. Each branch then takes its per-band maximum with `GainLimits.MinimumGain`.

The need is purely readability. The code is correct as far as this task goes, but nothing in the names says what the values are. A reader has to reconstruct "kneepoint rise" or "carried minimum" from the formulas. So I plan to rename `array` to `gainAtLevel`, `num` to `kneepointRise`, the backward loop counter to `i`, and both switch-branch arrays to `carriedMinimum`. The same treatment applies in the sibling files. There, `flag` becomes `lowerPeaksNext`, the smoothing `array`/`array2` become `referenceCurve`/`pairOffsets`, the shared minimum-gain array becomes `minimumGain`, and `text` becomes `hearingDeviceType`.

I am deliberately staying with renames and not restructuring. The code suggests a few obvious cleanups. The forward and backward passes could share a helper, and the default branch's repeated `Select`/`ToArray` reassignment could become a plain loop. But reshaping that arithmetic or the LINQ evaluation order brings a risk of subtle numeric or ordering changes. I want a change that is trivially reviewable as behaviour-neutral. The existing comments already carry the intent, and better names make them read naturally.

There are a few scoping details to check. The backward loop can use `i` because it is a separate `for` statement from the forward loop, so the two counters do not collide. The two switch branches each have their own braced block, so both can declare `carriedMinimum`. In the default branch, the `Select` lambda reads `carriedMinimum[i]` while its result is assigned back to `carriedMinimum`. `ToArray()` forces evaluation before the assignment, so the captured variable still refers to the previous array during the projection, just as it does now with `array`. The lambda parameters `dist` and `i` do not shadow anything new.

Other pieces have to move with the renames. In the smoothing file, a comment explains that the reference curve starts as the same instance as `gain` but is replaced, so it is never written into. That comment names the variable and has to follow the rename, or it will point at nothing. Likewise, the comment about one instance serving as both `MinimumGain` and `MinimumGainSoft` stays accurate with `minimumGain`, since the aliasing itself does not change. I should probably grep the rest of the legalizer for other comments that mention the old names.

Tests should pin behaviour, not names. I would want the existing legalizer tests to produce identical gains and limits. Where coverage is thin, I would add cases that fix three things. The first is the per-band output of the gain-at-level calculation for a pair of levels in each direction. The second is the result of the two-pass limit propagation on a curve with steps larger than `DeltaGain`. The third is `MinimumGainLimit` for the `distanceSoftModerate` branch and for a higher level that goes through the default branch's accumulation loop.